Property getters cannot take a prologue delegate through the Weaver API today. A caller who names a getter, either through an instance expression or through a static one without a parameter, has no injection object on which to hand over a delegate that is already in prologue shape, that is, one taking the instance and an out skip flag. That gap should be closed. Separately, injection types may now carry extra flag bits beside the kind itself, and the Inject methods must still recognise Prologue, Epilogue and the other kinds when such bits are set. Otherwise those calls take the wrong path.

The Inject methods on the action injection classes switch directly on injectionType, and their cases compare against plain values such as InjectionType.Epilogue. When the stored value has any other bit set beside the kind, no case label matches, so the call falls through to whatever the switch does by default. The fix I'm choosing is to switch on injectionType & InjectionType.TypeMask, so that only the kind portion is compared. The other flag bits stay in the stored field and remain available to the base class, which can still read them. I apply the same masking in every Inject overload in this file, covering the zero-, one- and two-argument forms, and the sibling file with the three- to nine-argument forms needs the same treatment. A test should create an injection whose type is Epilogue combined with an extra bit and check that the epilogue branch runs.

For getters I'm adding GetterWeaverInjection<T, TRet>, derived from WeaverInjectionBase. It has two internal constructors: one takes Expression<FuncEx<T, TRet>> for instance getters, and the other takes Expression<FuncEx<TRet>> for static ones. Both store the expression in the shared expr field, so one class serves both cases and I avoid maintaining two types. Its single public method, InjectDelegate<TargetDelegate>, passes the delegate straight to InjectDelegateInternal<T, TargetDelegate>. There is no wrapping step because the caller is required to supply a delegate that already has the prologue shape. This matches how the new unsafe injection class is built.

I mark the class EditorBrowsable(Never), as the neighbouring injection classes are, since callers reach it through factory methods and do not write its name themselves. The factory that builds it still needs wiring, and I should check whether InjectDelegateInternal reads static expressions correctly. Tests should cover both an instance getter and a static getter, and confirm that skipping the original call takes effect.